The spawning code in game_user is hard to follow because its position variables are misnamed. The value used as the horizontal coordinate is called y, and the vertical one is called am, which means nothing. Anyone reading or changing the spawn logic can easily mix up the axes. The names should make clear which coordinate is which, and spawning behaviour must not change.

Right now the spawn block draws two random values and passes them to new Vector2 as the first and second components. So `y` actually holds the x position and `am` holds the y position. The same two variables are drawn again inside the one-in-four pickup branch, and that branch spawns either `moonObject` or `boxObject`. The misleading names are the whole problem. Someone tuning spawn ranges for one axis would likely edit the wrong line.

I'm renaming them to `pos_x` and `pos_y`, which follows their order in the Vector2 constructor. A rename isn't enough on its own: every use has to change, including the re-draws in the pickup branch and all three Instantiate calls, or it won't compile. I'm not touching the Random.Range arguments, the draw order or the branch conditions, so spawn output stays the same. The only thing to check is that the code compiles and objects still appear where they did.